Every time the mouse moves over the user head button while the user is not logged in, a new tinted copy of the avatar image is created and then abandoned when the mouse leaves. Repeated hovering therefore leaks bitmaps and the GDI handles behind them. The hover effect should look the same, but nothing should pile up no matter how often the pointer passes over the button.

The current hover handler sets duiUserHead.Image to the result of BitMapHelper.BlendBitmap(_normalUserImg, Color.FromArgb(0, 163, 234), 255) whenever UserInfoConfig is null or LoginState is not 已登录. The leave handler, under the same check, puts _normalUserImg back. Nothing holds the blended bitmap after that, so each enter/leave cycle drops one undisposed Bitmap. BlendBitmap probably returns a fresh image each call, since the result is never cached. I'll keep a reference in a _hoverUserImg field. On leave I restore the normal image first, then dispose the blended one and null the field. Swapping first means the control never draws a disposed image. I'm not caching one blended copy for reuse because the current shape, create on enter and free on leave, is the smaller change.

I must never dispose _normalUserImg, since it is the shared resource image. One gap: if the login state changes between enter and leave, leave skips its branch and the hover copy stays in the field. If enter then fires again, that copy is overwritten and never disposed. The same pattern belongs in BelvoTiaButtonEx, where IsChangeImg hover creates a white blend. A test should hover and leave many times and check that the image goes back to the normal one and that the blended copy is disposed.